The WMPS spool monitor test for the 'DESK' queue on 'LOCAL' fails whenever any extra log line appears near the end of the run, even though the queue's failure is still reported. The test should confirm that this failure is logged after the queue creation starts, wherever it falls.

Right now the test reads logs[logs.Count - 2] and requires it to start with "[STEP 4/4][Status: FAILURE][LOCAL][DESK][Acme Laser 4000] Operation ". That ties the check to the exact position of one line. Any new message between that failure and the final "Operation done. " breaks it. The scheme handling in the web client is also changing, since "ipps" now counts as Secure, and that could plausibly change which lines get logged. The test keeps passing only as long as the log layout happens not to move, so it does not really pin down the failure.

I could just move the index to -3, but that only repeats the same fragility. Instead I search for the prefix with Assert.Contains over logs.Skip(started). Starting from started, the index of "Started Create queue operation for 'DESK' on server 'LOCAL'", ties the failure to this queue's creation and not to an earlier message. I use StartsWith with StringComparison.Ordinal so culture cannot affect the match. The check that the last line is "Operation done. " stays as it is, and so does the check that the operation closed as completed with Const.STATUS_OP_SUCCESS.